The scale-type constants in the axis scaler carry names that do not match what their values mean to the axis code. The axis code compares and sets raw numbers instead. Scale types should have correct, shared names so both sides agree and the code is readable.

Right now AxisScaler declares LinearScale as 0, DateScale as 1, PositiveScale as 2 and LogScale as 3. The axis code treats 0 as "not chosen yet", 1 as linear, 2 as date and 3 as log. The scaler itself already agrees with that in practice: the value named PositiveScale sends the axis to fixDateScaleMargin and fixDateAxisScale, so 2 really means date. Only the names are wrong. I will rename the constants so 0 is AutoScale, 1 LinearScale, 2 DateScale and 3 LogScale, leaving every numeric value where it is so behaviour does not shift. That includes the branch that clamps Min and Max to zero, which stays tied to the value 2.

The axis code then uses these names everywhere it now writes 0, 1, 2 or 3, including auto-detection, syncing and the setLinearScale and setLogScale paths. Because LinearScale and DateScale now mean different numbers, every other use of the old names in the project still needs a look. A test should check that the linear, log and date setters and auto-detection give the same scaleMode as before.